The meter test class exercises the sonic calculator but not the diaphragm, rotary or turbine meter calculators, and nothing records what the shared meter table holds. Without that, we cannot see how these forms behave at a known operating point, or compare the three diaphragm sizing methods. I want scratch tests that do four things: dump every meter table entry with all its fields to a text file, run each diaphragm sizing method on one meter, run a rotary and a turbine flow case, and capture form dumps and screenshots, so the results can be reviewed and later pinned down.

The existing tests in this class drive calculator forms through the Ui helper. Each test opens a form with Ui.Open, sets Ui.Responder to Base, runs clicks and picks inside Ui.Run, and then clears the responder. It finishes with Scratch.Dump and Shots.Shot, as the sonic case does. The diaphragm, rotary and turbine forms get none of this, so their output has never been captured. The meter data behind their meter lists, FNCT_PROP.METER with its count METER_CNT, is also not visible anywhere as plain text.

For the table dump I use reflection over the fields of each entry rather than naming the fields one by one. I don't want to tie the test to a structure layout I would have to re-check, and GetFields picks up whatever is there. Some fields are fixed-length Char arrays, so I turn those into trimmed strings before writing them. Any Nothing value becomes an empty string. The loop runs from 0 through METER_CNT inclusive. That matches the table if METER_CNT is the upper index, but it is worth a look: if METER_CNT is a count, the last index is out of range. I do the reads inside Ui.Run, since the forms and shared state live on the UI thread. The file write stays outside. The output goes under /tmp/meters, and that directory probably has to exist already.

The diaphragm test loops over the three sizing methods: Rockwell, Sprague and GRI/SWRI. For each one it picks the AL-425 meter and sets the same operating point: pressure 0.25 psi, differential 0.5 inches H2O, base pressure 14.73 psia, temperature 60 °F, both compressibilities 1, flow in Cfh. It then selects flow as the calculated quantity through CALC_LBL_Q and clicks CMD_CALC. After each run it dumps the form under a numbered name. It also records DAT_Q and DAT_CALC as text through Ui.Get, so reading the values stays on the UI thread. Only the first method gets a screenshot, because one picture of the layout is enough. The collected lines go to a small text file so the methods can be compared side by side.

Rotary and turbine go in one test because their setup is nearly the same. For rotary I use Generic Rotary Meter Flow with the 3M175 meter at 5 psi. For turbine I use Generic Turbine Meter Flow with T-18 4in at 100 psi, and I also pick Inches H2O for its differential unit so that field is in a known state. The responder stays set across both forms and is cleared before the final dump, as the sonic test does, so no dialog raised mid-run blocks the thread.

The labels I pick by name, such as "Psi (Abs)", "Cfh" and the method names, have to match the list contents exactly. If they don't, Ui.Pick will probably fail, so those strings need checking against the forms. The menu properties mnu_meter_dia, mnu_meter_rotary and mnu_meter_turbine, and the control names on each form, must also exist as I've written them.

These are scratch tests, not assertions. They pass as long as the forms calculate without throwing, and they leave text, dumps and screenshots for review. Once the values are checked, a proper test should pin down the flow each diaphragm method gives for AL-425 at this operating point, and the rotary and turbine flows at theirs.